When the day begins, the ambient day sounds misbehave. Their volume jumps around instead of fading in smoothly, and the fade-in stacks on itself. The fade also targets only a tenth of the player's sound setting and then snaps to the full setting. The day and night sounds should fade in once, smoothly, up to the volume the player chose.

Right now Update checks the hour. When it is between 7 and 18 and playingDay is false, it calls TransitionOutSound. The same happens for night from hour 19 when playingNight is false. Those flags only flip once the new clip starts, after the fade delay, so Update calls TransitionOutSound every frame until then and starts a new TransitionInSound coroutine each time. There is also the fade target. FadeInSound fades toward PlayerPrefs "gameSoundVolume" divided by 10, but Update writes the unscaled setting to the volume every frame. The fade and that write fight each other, and the volume jumps.

My fix is to set playingDay and playingNight at the start of TransitionOutSound, based on _goToNight. The condition in Update then goes false on the next frame, and the transition starts only once. I could add a separate "transitioning" flag instead, but the existing flags already mean which period is playing and are only used as guards. I will also drop the /10 so the fade ends at the same setting Update writes. The stale comments in both places need updating. A test should step the frames after a new game, check that the volume never rises more than a small amount per frame, and check that it ends equal to the stored gameSoundVolume.